When the same image is attached to a series, one of its seasons, and one of that season's episodes, the "all photos" view for the series and for the season should list it once, not several times. Today the same picture shows up more than once.

The all-photos providers for a series and for a season gather photos from every level: series, seasons and episodes. They probably de-duplicate through something like Distinct or a set, which relies on the default object Equals and GetHashCode. Photo has a typed Equals(Photo) that compares Image, but it overrides neither Equals(object) nor GetHashCode. Hash-based or object-based comparison therefore treats copies of one image, reloaded from storage or wrapped in separate PhotoWithPersons instances, as different photos. I'll override Equals(object) to forward to the typed version, and GetHashCode to hash Image, returning 0 when Image is null so a missing image doesn't throw.

I'm fixing equality on Photo itself rather than adding Image-keyed comparers in each provider, so every collection operation behaves the same way. Whether the providers really de-duplicate this way still needs a check. The test should attach one photo at all three levels, save, reload, and assert that both ISeriesAllPhotosProvider and ISeasonAllPhotosProvider return exactly one image.